The message boxes shown when opening a project from the tree grid appear at the default dialog size. This covers the remote-project-needs-login tip, the question about closing the ALM session before opening a local project, and the generic error. Their longer localized texts fit poorly at that size. They should open at a consistent, larger size that matches other requirement and case dialogs, so the whole message is readable.

In this open-project command, TMessageBox.Show is called three times with only a title, a message and, once, a MessageBoxButton. The remote-folder check shows MsgRemoteProjectNeedLogin and then opens the platforms dialog. The connected-session check asks MsgCloseAlmBeforeOpenLocal with YesNo and returns unless the answer is Yes. The catch block shows ex.Message. Every one of these gets the default dialog size. Elsewhere, requirement-association dialogs already pass width 400 and height 260, and in another file the named argument is being renamed to buttonType. So the overload takes a button type followed by width and height.

I'll pass MessageBoxButton.OK, 400 and 260 positionally in the two informational calls. I'll keep YesNo and add the same size in the confirmation. Passing the arguments positionally keeps these calls clear of the parameter rename. The control flow stays the same: the login tip still leads to OpenPlatformsDialog, and anything other than Yes still aborts the open. Exception messages can be long, so the catch path benefits most. A test should check that the YesNo result still gates the open and that each dialog is requested at 400×260.